The HomeWorks QS product is spelled several ways across the code (HomeWorksQS, HomeWorks, Hwqs, Hollywood), and Athena stands for Quantum. So product-specific behaviour does not fire reliably for the HomeWorks QS product. Examples are the power-supply check in the model view and the shade model number. Every product check should name one product value, QuantumResi, so HomeWorks QS projects behave consistently.

In this model view, two checks key on ProductType.HomeWorksQS. The first is the getter that tests ModelInfo.PowerSupplyInfo together with the HWQSRP2 daylight relay Pico class and the SmartBridgePro2 enclosure. The second is BelridorModelNumber, which returns Description for shades under any other product. Other files test the same product as HomeWorks, Hwqs or Hollywood, and one uses Athena where Quantum is meant. That scatter is the cause: one configured product cannot match all of these spellings, so some HomeWorks QS rules quietly skip. I am replacing each spelling with ProductType.QuantumResi, and Athena with Quantum. I am not adding a helper that accepts several aliases, because that would keep the ambiguity alive.

The shade rule is inverted, so under RadioRA2 or Quantum a shade still shows its Description. Only QuantumResi shows the finished-good number. The other files need the same rename: link credentials, the HasSchneiderHVAC flag, the occupancy initialisation, the business rule and link splitting. Tests should set the product to QuantumResi and check that Pegasus and MoreSimple support link splitting, that RadioRA2 does not, and that the activation string reads "Belridor HWQS Project".